The project is moving its key-animation types and XML helper from the MIMENIX naming to the PTW prefix. The key-animation type enum and the XML builder are being renamed, and the animation key data class (with its audio-property and smoke subclasses and the key controller) still refers to the old MIMENIX names. Until those references follow, this code no longer builds against the renamed types. The key data should use the PTW-prefixed enum and XML helper throughout. Copying, XML output and volume handling must behave exactly as they do today, so saved clips and editor behaviour are unaffected.

Today AnimationMIMENIX_Key_Data stores its kind in a public field typed and named TipoKeyAnimationClipMIMENIX, which the constructor sets. Its two dispatch methods switch on that enum. CopyTo(ref Target, Tipo) casts this to Propiedad_KeyData for PropiedadAudio and to Humo_KeyData for HumoLibre, and does nothing for Enabled or any other value. ToXML(Tipo) does the same, and Enabled falls to the base ToXML, which builds an empty "AKD" node with a MIMENIX_XML instance. The virtual CopyTo sets Dirty to true on the target and copies _Volumen, the kind and TieneAudios onto it.

The need is a naming move, not a behaviour change. The enum and the XML helper now carry the PTW prefix, so every mention of TipoKeyAnimationClipMIMENIX and MIMENIX_XML here has to become TipoKeyAnimationClipPTW and PTW_XML. That covers the field, the constructor parameter, the CopyTo and ToXML signatures, the case labels and the helper construction. The subclasses Propiedad_KeyData and Humo_KeyData repeat the same pattern in their constructors, in their CopyTo (where they build a fresh instance with an explicit enum value) and in ToXML/FromXML, so they change in the same pass. The key controller's TipoKey field follows as well, along with its references to the clip's and the key's PTW-named members.

I could keep the old names alive with a using alias, or a thin obsolete wrapper type, and avoid touching call sites. I'd rather rename outright. A leftover alias keeps two names for one type in circulation, and the point of the move is that the MIMENIX prefix on these types goes away. I'm also renaming the public field to match its new type, so the field and type keep sharing one name as they do now. I leave the class name AnimationMIMENIX_Key_Data as it is for now. Renaming it would ripple into every subclass and every holder of the data, and that is a separate step.

The rename of a public field is the one spot I need to watch. If anything persists this object by member name, the stored name changes with it. The reflective objectExtensions writer walks public instance fields by name, and when reading, a missing node leaves the member as it was. So if old data carrying a TipoKeyAnimationClipMIMENIX node is ever read through that path, the kind would silently keep its constructor value. The XML this class writes itself does not include the kind; the base ToXML writes only an empty "AKD" node. Whether any other path serialises the field by name still needs a look, and likewise whether Unity serialises it anywhere.

Nothing else should move. The enum members PropiedadAudio, HumoLibre and Enabled keep their names, so the switches keep the same shape and the same defaults. The node names "AKD", "V", "TA", "I", "C" and the rest stay identical, so XML written before the change reads back the same after it. The _Volumen default of 1f and Dirty starting true are untouched.

A test should pin down that behaviour is unchanged across the rename. The project should build with no remaining reference to the MIMENIX-prefixed enum or XML helper. For each of PropiedadAudio and HumoLibre, CopyTo with the matching kind should yield a target of the right subclass carrying the same volume and audio flag. ToXML of an Enabled key should still be the empty "AKD" node. A Propiedad_KeyData and a Humo_KeyData should round-trip through ToXML and FromXML with their values intact.